When a player's field loses room, for example after its capacities are worked out again, the animals on it can stay beyond what the field now holds. The farm then shows more animals than its fields allow. Any animals that no longer fit should go back to the player's hand, so the farm always matches its capacities and later actions see a consistent count.

Today this controller works out each field's AnimalCapacities from its building and doubles them when there is a FutterTrog. It then calls KeepPresentAnimal, so a field that holds animals keeps room only for their kind. Nothing compares what sits in CurrentAnimalsPresent with those numbers. When capacities fall, the surplus animals simply stay where they are. I want one helper that goes over every FarmField of the player and, for each kind present, works out how many exceed the field's capacity for that kind. If the field has no capacity entry for a kind, I treat the capacity as zero, so all of those animals leave. The surplus goes out through GameLogicController.RemoveAnimal with the field id and the excess count. That keeps the bookkeeping and the messages in the existing path instead of editing the dictionaries by hand. Because RemoveAnimal probably changes CurrentAnimalsPresent, I iterate over a ToList copy.

The HomeField helper is probably no longer called, so I drop it, but I still need to search for callers. The new helper also has to be called wherever capacities are recomputed, which I still need to check. A test should put more animals on a field than its capacity allows, call the helper, and check two things: the field keeps exactly its capacity, and a kind with no capacity entry is cleared completely.